The click handlers for the CD multimedia activity set state flags redundantly. Each handler resets every flag to false in one chained assignment, but several handlers also set one of those flags to false on its own, either just before the reset or just after it. These extra statements do nothing and make it look as if some flags need special handling when none do. I want them gone so each handler reads as "clear all flags, then set the one for this action". The flag values, Binder updates and button states must stay exactly as they are today.

In the open, close, play, stop, pause, resume and backward handlers, the flags are handled the same way. One chained statement sets open, close, play, stop, pause, resume, forward, backward and playTrack all to false, and the next statement sets the flag for the current action to true. Some handlers add a lone false assignment around that. In the open and play handlers it comes after the reset (close=false, stop=false), so it writes a flag that is already false. In the close, stop, pause, resume and backward handlers it comes before the reset (open=false, play=false, pause=false, forward=false), so the chained statement overwrites it at once. Neither placement changes the final state.

My fix is to delete those lone assignments and keep the chained reset as the single source of truth. I considered going the other way, dropping the chained reset and writing explicit per-flag assignments, but the chained form already appears in every handler and covers all nine flags. Explicit lists would invite exactly the drift that created these leftovers. I am not touching the Binder.Open, Binder.Close, Binder.Play and related assignments. They live on a separate object and are set both true and false on purpose, so they are not redundant the same way. The button and combo-box IsEnabled lines stay unchanged too.

Every removed statement is a plain local field assignment with no side effect, so behavior is identical. I still need to check whether these names are fields or properties with setters that do work, because then the extra writes would matter. The lowercase naming suggests plain fields. A test, if one is practical for this UI code, should click each button and assert that only the matching flag is true afterwards, with the rest false.